The distributor search only finds distributors in the user's last-loaded territory. A user assigned to several territories gets no results for distributors in their other territories. The search should cover every territory the user belongs to, so it matches the distributor list.

In the service, the loop over the user's territory entities assigns PincodeData = entity.Value on each pass. Each pass overwrites the previous value, so only the last territory's code survives. That is why searching "beta" works but "alpha" comes back empty. The existing test even records this, with a comment saying the search looks in the last territory only. I will build the value by appending, giving PincodeData + entity.Value + ",". That yields a comma-separated list ending in a trailing comma. Whatever reads PincodeData later probably splits or matches on commas. I still need to check that it tolerates the trailing comma and the empty last piece. I also need to check that PincodeData starts empty, not null, for each request.

For the test, I keep the "beta" assertion. I replace the expectation that "alpha" finds nothing with one that "alpha" returns exactly one distributor with the alpha id. That pins down that the search covers both territories and returns no duplicates. I also update the comment to say the search covers all of the user's territories.